On a women's measurement chart, the bust measures (bra bust circumference, bra bust point, bust mound, bust curve and bust radius) are always worked out by the program. A user who knows a real value cannot enter it. Ticking a bust measure's box should let the user type that value and save it with the chart. Unticking the box should go back to saving the worked-out value.

At present the form load runs LoadBraSizeCombo, LoadAgeCombo and SetMeasureControls, then sets the chart type. Nothing lets the bust check boxes (chkBraBustCir, chkBraBustPt, chkBustMound, chkBustCurve, chkBustRadius) change whether a measure is entered or derived. The flags for that probably live in Calc (Calc.BustMound and the others). SetMeasureControls probably reads them to enable or disable the matching text boxes, so the missing piece is the link from each box to its flag. I'll put one CheckedChanged handler on all five boxes. It sets the matching Calc field from Checked, points giMeasIndex at that measure (14 to 18), and calls SetMeasureControls again so the text box enables or locks. It bails out while bIsLoading, so setting the boxes during load doesn't fire it.

On load, only for BodyTypes.Women, I'll call SetCalcCheckBoxes so the boxes show the current flags. I still need to check that it exists, or write it, and that it guards with bIsLoading. I also need to confirm the save path uses the typed value when the flag is set and recalculates when it isn't. A test should build a new chart, tick Bust Mound, type a value, save and reload, and see it kept. After unticking, the derived value should come back. Bust Radius needs the same check.